The backpack lookup methods on Package are misnamed: FindItemWaitBase, FindItemCountWaitBase and FindEquipItemWaitSub say "Wait" where they mean "With". A sibling method, FindItemsWithBase, is already spelled correctly. Callers and tests also pass bare numbers such as 1 and 2 for the shop type and item subtype, and Package compares MainType against 1. These are hard to read and easy to get wrong. The API should read consistently, and the meaning of each of these values should be clear wherever it is used.

Package has three lookup methods spelled with "Wait" where "With" is plainly meant: FindItemWaitBase, FindItemCountWaitBase and FindEquipItemWaitSub. FindItemsWithBase sits right next to them, so the naming is inconsistent. FindEquipItemWaitSub and the method that collects all worn equipment both test i.ItemBase.MainType == 1, and a comment has to explain that 1 means equipment. I'm renaming the three methods to the "With" spelling rather than adding aliases. Keeping the old names alongside would just preserve the typo. In the equipment checks I'm replacing 1 with (int)ItemMainType.IMT_Equip, which lets that comment go. The local t in FindItemsWithBase becomes items while I'm there.

A rename breaks every caller, so each one has to move in the same step. SkinWnd uses all three methods and DecorationWnd uses the equipped-item lookup. The network, offline practice and lobby tests call them too. Other callers probably exist elsewhere, so I should search the project for "Wait" before building. In those tests I'm also replacing the literals: RequestBuyShopItemCmd(1, ...) becomes (int)EShopType.Gem, and the subtype 2 becomes (int)ItemSubType.IST_Skin. DecorationWnd already uses IST_Skin, so 2 should be that subtype, but I'd confirm the enum values match before trusting it.

No behaviour changes here. The tests that already check buying skin 2001, equipping it, the "疾风" name after re-login, and the fragment count of 5 for item 3001 are enough to confirm that. They should pass unchanged once they call the new names.